The mobile grabber activation and set-parameter responses do not come back intact after a round trip over the wire. A received response keeps its default grabber id, state and error text, so the mobile client cannot tell a running grabber from a failed one or show why it failed. Both responses should read back the grabber, state and optional error description that were sent. A truncated or overrunning buffer should be rejected as invalid. The tests should also cover the mobile set-parameter request and an activation request sent with no originator address.

Today MobileSetGrabberParamResp has a byte-array constructor that calls DeSerialize, but the class does not override it. Only the base header gets parsed, and _grabber, _state and _errorDescription keep their defaults. The mobile activation response has the same fields and, from what I can tell, the same gap. Serialize writes the body, so the send side is fine. Only the receive side drops data, and that is why nobody has caught it.

The cause is just a missing override. I'll give both response classes a DeSerialize that follows the pattern other messages already use. It calls base.DeSerialize and continues only if the returned index is positive and at least MIN_DATA_LENGTH bytes remain. I'm assuming that minimum covers the 16-byte Guid, the state byte and the length byte. It then reads the Guid, casts the state byte to eGrabberState, and reads a one-byte length followed by that many UTF-8 bytes. Only after all of that does it set _isValid and return the index. I could instead read just the Guid and state and treat the description as optional. But Serialize always emits the length byte, so the fixed layout is more honest. It also lets a length running past the end throw inside the try, which leads to a return of -1.

Edge cases. A response with no description should still round-trip: the length byte is zero, GetString reads zero bytes, and ErrorDescription should come back matching the sender. A response whose length byte promises more bytes than remain has to be rejected rather than read short. A buffer that stops inside the fixed part has to fail the MIN_DATA_LENGTH check. The catch logs and returns -1, and _isValid stays false.

Elsewhere in the same round of work, AuthenticationResp's two-argument overload stamps ID_REGISTRATION_RESP instead of ID_AUTHENTICATION_RESP, and that gets fixed too. I'm also checking a few other size and layout assumptions: MobileRegistrationResp with no description, PingReply with a short buffer, and MobileMediaFrame fragments above 32767 bytes. Those have their own tests. In this test file my focus is the grabber messages.

For tests, I'll round-trip MobileGrabberActivationResp and MobileSetGrabberParamResp twice each: once as running with no description and once as error with "no device". Grabber, State and ErrorDescription must match what was sent. MobileSetGrabberParamReq gets the same two cases the activation request already has. The full form is a remote originator with capture on and public off, which should read back as eMode.on. The short form takes only an endpoint and Guid and should read back as off, false, false. I'll also round-trip a GrabberActivationReq with a null originator and check that OriginatorIP comes back null next to the grabber name and mode. Nothing currently guards that optional field.

The rejection cases pin the layout. For each response, a buffer cut at 3 + 18 + 2 bytes holds the header, the fixed part and only two of the five description bytes, and it must be rejected. The set-parameter request is cut at 3 + 24 bytes, the same cut already used for the activation request. If Wire.Rejects also covers null and header-only buffers, as it probably does, these lines exercise all three failure paths for each new DeSerialize.